When a scheduled job fails, the failure notice goes out to every global email flagged for failed-job notifications. With more than one such address, the sends clash and notices can fail or go missing. Each configured recipient should reliably get the notice, and no resources should be left behind afterwards.

Right now the code builds one smtpclient from smtp.CreateClient() before the loop over ctx.globalemails where notifyfailedjobs is true. It then starts SendMailAsync on that single client for each recipient's message and gathers the tasks to wait on. An SmtpClient can only run one send at a time, so a second SendMailAsync starts while the first is still pending on the same client, and that breaks as soon as there are two recipients. Nothing disposes the client or the MailMessage objects either.

I'll create a new client inside the loop, one per recipient. Each send gets a continuation that disposes both the client and the email and then hands back the original task, and Unwrap flattens the result. This way a failed send still faults the task being waited on. That matters because the existing wait relies on one failed send to surface the failure. Sending one message at a time on a shared client would also work, but it would serialise the sends and change how the wait behaves. A test should check that several flagged recipients each receive the notice.